The character code converts ability and resistance values given in seconds into frames by multiplying by a bare 60. That literal is repeated in every resist-time helper (paralysis, attack, defense, attack speed, range, move speed, rsp, HP, msp) and in the stun-time and stun-resistance assist accumulation. Nothing says what the number means, and changing the rate would mean finding every copy. I want one named value for the seconds-to-frames rate in this class. Every duration the game computes today must stay exactly the same.

Each resist helper adds a per-second resistance to an incoming frame count and clamps the result at zero with Mathf.Max(0, frame + assistParam.resistX * 60). Most of them first return the frame unchanged when the debuff is marked invalid. The assist loop also turns seconds into frames twice. The StunTime case adds (int)assist.value * 60 to assistStunFrame, and ResistStunAdd adds the same expression to resistStunTimeAdd. A comment already says ability values are in seconds and stored at 60 frames per second, but the code repeats the number instead of naming it.

The problem is readability and risk, not wrong output. Eleven copies of one literal all carry the same meaning: the frame rate used to interpret parameter seconds. If one copy were edited and another missed, paralysis and stun durations would disagree without any error. The same kind of cleanup is going on elsewhere, where shop menu counts, spacing and code-field lengths are getting named constants. I want this class to match.

I'll route all of these through one class constant, ParamFramePerSecond, with value 60. I first need to check whether it is already declared in the class and declare it if not. It has to be an integer const. frame and the return values are ints, so Mathf.Max currently resolves to its int overload. A float constant would switch that to the float overload and break the int returns, and it would also turn the assist accumulation into float arithmetic. I'm not reading the rate from Application.targetFrameRate or Time data. These parameters are defined in seconds-at-60 by design, not by the actual display rate, and tying them to runtime timing would change gameplay.

The edge cases must come out unchanged. The helpers are called with negative arguments on the 覇者への道 path, so the frame + resist * rate sum can be negative, and the zero clamp must stay where it is. The early return for an invalid debuff skips the conversion entirely, and that stays too. In the assist cases, the cast binds to assist.value before the multiplication, so fractional seconds are truncated before scaling. I keep that order exactly and don't move the cast outside the product, which would change results for values like 1.5.

No other file needs changes for this. I should still search the class for any other * 60 or / 60 that means frames per second and isn't in these spots. I only convert the ones that clearly mean that, and I leave any unrelated 60, such as an angle or a count, alone.

A test should pin the numbers exactly. A paralysis resistance of 2 adds 120 frames, as the comment states. A large negative input still clamps to 0. An invalidated debuff returns the frame untouched. A StunTime assist of 1.5 adds 60 frames, not 90. Each of the eight stat-resist helpers should give the same output as the literal-60 formula across a range of positive and negative frames and resist values.